In the adapter view binding, the TextView fetched from addUserText is held in a local named createTeamEvent. The name reads like an event, not a view, and it misleads anyone reading the listener setup. Rename it to match the view it holds, with no change in behaviour.

In this branch the code sets the addUserText view's text to the addSubTask string. It then fetches that same view again into a local called createTeamEvent. If the view has no click listeners yet, it attaches createTeamEventHandler, which awaits iTaskRecipientsDetailsManager.showTeams(). The local's name suggests an event or a handler, yet it is plainly the TextView for addUserText. Next to a real handler named createTeamEventHandler, that is confusing. I'm renaming the local to addUserTextView so it names the resource it wraps. I'm leaving the handler's name alone, since it does describe what the handler does (showing teams). The same kind of cleanup is going into other files: a note named evn, a note named r, lambda parameters named s1 and arg1, and a method named removeUserFromList that actually removes a category.

This is purely a local rename. The HasOnClickListeners guard stays, so the listener is still attached only once per recycled view, and the handler still reads nothing position-specific. I could fold the second FindViewById into the first assignment, but that changes more than the name, so I'm keeping this step to the rename. Because the variable is method-local, nothing outside this block refers to it, and the only check needed is that the project compiles. No behaviour changes, so I need no new test. Tapping addUserText should still open the teams list exactly once per tap.